Several local names in the Bluetooth LE code say something other than what they hold, and that slows down anyone reading or reviewing it. In the device watcher, the device looked up from the dictionary is called `isFind`, which reads like a boolean. The freshly built `GattBluetoothLEDevice` wrapper is called `bluetoothLEDisplay`, which reads like a UI element. Related code has a parsed message named `response` and a constructor parameter named `deviceId` that takes a whole device. I want these renamed to say what they hold, with no change in behaviour.

In the device-updated handler, `BluetoothLEDevices.TryGetValue(deviceInfoUpdate.Id, out var isFind)` hands back the stored device wrapper. The code then calls `isFind.Update(deviceInfoUpdate)`, reads `isFind.DeviceInfo.Name`, and builds a `KbBluetoothDevice` from it. The name `isFind` suggests a bool, yet it is the device object, so every use of it reads wrong. The removal handler reuses the same name in an identical `TryGetValue` call, even though it only removes by `deviceInfoUpdate.Id`. In the classification method, the `GattBluetoothLEDevice` is named `bluetoothLEDisplay`. It is either added to `BluetoothLEDevices` or disposed after the `DeviceInformation` goes into `unusedDevices`. Nothing about it is a display.

I'm choosing `found` for the lookup result. It keeps the "came out of TryGetValue" sense without implying a type. I'm using the same name in the removal handler so both handlers read alike. I'm choosing `bluetoothLEDevice` for the wrapper because it matches its type. I'm deliberately not restructuring anything. That means no moving the wrapper's construction after classification, and no dropping the unused out variable in the removal path. Either would change timing or disposal, and this work should stay a pure rename. The existing comments about the early `return` inside the locked block still releasing the lock in `finally` stay accurate, because no control flow changes.

Some names need care because they are visible beyond this file. Local variables are private to their method, so renaming them can't break callers. The characteristic handler's `response` becomes `message`, which is better because the object is an incoming parsed message, not a reply. I need to update every use in that handler, including the `BackPackage.Response(ErrorCode.OK, …)` argument and both log lines. The log text itself stays the same. The `BluetoothDisconnectionEventArgs` constructor parameter becoming `device` is different. A parameter name is part of the public surface for callers that use named arguments, so I should search for any `deviceId:` named-argument call sites before renaming it.

There is no new behaviour to test. What matters is that the project still compiles and that the existing discovery, update and removal tests behave as before. In particular, an update for a device whose name is null or empty still raises no `BluetoothLEDeviceUpdated` event. And a non-qualifying device still ends up only in `unusedDevices`, with its wrapper disposed.